When registering a device token fails, later calls to UpdateToken with the same token report success and never retry. The server is left without the device's push token. A failed post should be retried the next time the same token arrives, instead of being treated as already sent.

Right now UpdateToken compares the incoming token with the cached `token` field and returns true early when they match. The trouble is where that field gets written: it is assigned before the `Restclient.Post` to "/device/update". When the post does not come back with HttpStatusCode.OK, the cache already holds the new value, so the next call with the same token hits the early return and reports success without anything reaching the server. The fix is to write `this.token` only inside the OK branch, and to rewrite the field's doc comment so it says "last token posted successfully". Clearing the cache in the failure path would also work, but setting it only on success is simpler and keeps the cache's meaning plain.

One edge case: after a failure, the cache still holds whatever token last succeeded, so a repeat of that older value is still skipped, which is correct. A test should make the first post fail, then call UpdateToken again with the same token and check that a second post is sent. Another test should check that a repeat after a successful post is still skipped.